The pathfinding code uses terse local names that are hard to follow: `dif` for the Manhattan distance between start and goal, `l` for the neighbour region in the rough-path loop, and `pf` for the pathfinder that is registered after world load. These should become descriptive names so the search logic reads clearly, with no change in behaviour.

At present the range check computes `(start - goal).SumAbs` into `dif` and returns `EPathFindingResult.OutOfRange` when it exceeds `maxRange`. The name says "difference", but the nearby comment already calls it a Manhattan distance, so I rename it `distance`. In the rough-pathing loop, each entry of `roughPathingData.neighbourList` is held in `l`, which looks too much like `1` or `I`. It feeds `HasResolvedConnections`, `Contains` and `NewNode`, so `neighbour` matches the list it comes from and the comment about unresolved neighbour regions. In the AI manager, `pf` in `DefaultNPCPathfinder` becomes `pathFinder`, and that one instance is still assigned to both `NPCPathFinder` and `ZombiePathFinder`.

All three are locals with no outside callers, so no other file needs updating. I keep the same order of operations: the neighbour list is still cleared before the pooled object goes back to `roughPathingDataPool` on the `Fail` path, and the `>` comparison stays as it is. No new test is needed beyond confirming the build succeeds and the existing pathfinding results, including the out-of-range and fail paths, stay the same.